In the third battle, the first tower built should open its hint window with the help overlay on top. Right now the help never appears alongside it. Overlay panels (20 and 1) should open even while another window is showing, instead of being queued until that window closes.

Today SetStatePanel checks ShowWindow && state first. If a window is already shown, it enqueues the requested index in delayedIndexWindowOpen and returns. Only after that does it compute isOverlay for panels 20 and 1. So an overlay request made while a window is up is treated like any other window. Panel 20, probably the help, gets queued behind the hint panel 30 instead of appearing over it. The comment already says overlays leave ShowWindow alone, so gating them behind that flag contradicts the intended design.

The fix is to compute isOverlay before the queue check and exempt overlays from it. I'm not adding a separate early path for overlays. The existing !isOverlay branch below is already entered only by non-overlays, so overlays skip DragCamera and the side panels and just fall through past it. Non-overlay queueing behaves exactly as before.

A test should enter battle 3, close the opening windows, and assert that ShowWindow is false. It should then build a Lookout and check that panels 30 and 20 are both active and that mHelp.isShow is true.